The social panel's tabs give no visual sign of which one is active. Pressing a tab switches the page, but the tab itself stays the same size. The pressed tab should grow smoothly to a larger scale, and the previously selected one should shrink back, so players can see where they are.

Today the scene setup creates one button per mode (inbox, invite, gifting, leaderboard). Each fires its set_mode handler on press, and nothing changes the tab's transform. The first tab is recorded as m_first_tab_to_activate. I want each tab to carry a scale tween toward 1.2 on x and y, leaving z at 1. That tween moves forward or back over a fixed duration, and each tab also gets a button hook that drives its own tween forward and every sibling's tween in reverse. Building this from the scene setup, next to the tab loop, keeps the panel code free of per-tab bookkeeping. It also lets any other tab group reuse the pair of components.

The test should pin the timing. Right after clicking tab_invite, its x scale is partway, between 1.01 and 1.19. After waiting 0.2 it reaches 1.2. After clicking tab_inbox and waiting another 0.2, it is back at 1. That shows both growing and shrinking, and that the tween clamps at its ends instead of overshooting. The mid-range bound probably depends on the test harness ticking at least one frame per click. I still need to check that.